The shared utility class is hard to read and easy to misuse. The character-range check is named as if it reports characters outside the range, but it returns true when every character is inside it, so every caller's condition reads backwards. Many locals carry meaningless names like zip1, fixName, cntErr, comp02, char01 and surfaceValue, and the OS bitness test compares against bare 4 and 8. I want names that say what each value is and what each method returns, updated at every call site, with no change in behaviour, so the input and firmware-file checks can be reviewed with confidence.

The method that troubles me most is IsOutside. Its summary says it checks whether the string has characters outside the given range, but its return comment and its body say the opposite. It encodes the string as ASCII and walks the bytes, and the branch for a byte between min and max inclusive is empty. The else branch is the failure path, so the method returns true only when every byte is in range. Callers in the view and manager classes write IsOutside(...) == false or !IsOutside(...) to mean "some character is out of range", which reads as a double negative. I'll rename it IsInRange, rewrite the summary to match, and update each call site: the unit ID text box handler, the SSID and passphrase checks, and the SSID validation in the manager. The call sites keep the same negation and the same logic; only the name changes. There may be more callers, so I'll search the whole project to be sure none is missed.

The rest is naming. In DecompressZIP, fixName is the copy of the input file with a .zip extension, so it becomes zipPath, and zip1 becomes zip. In RegexIpAddress, cntErr is not an error count. It is incremented once for every part that passes the checks, and the method rejects the address unless it equals 4, so partCount fits. cntZero already says what it means and stays. In Strcpy, Strstr and Strcat, the char01 and char02 parameters become source and destination, or first and second, with the param docs updated. In the version parser, firstValue and surfaceValue are the part before the dot and the first three characters after it, so majorValue and minorValue.

For the bitness check, IntPtr.Size is compared against 4 and 8. I'll use named constants in ConstValue for the 32-bit and 64-bit cases. They have to be defined there with exactly those values, or the iOSVer adjustment changes. I'm keeping the if / else if shape rather than computing the offset from IntPtr.Size, because the explicit branches match how the OS version is built up elsewhere in that method.

In Strcat I'll drop the intermediate str2 and append new string(second) directly. The result is the same concatenation. I'm leaving Strstr's argument-mutating behaviour and its odd name alone, because changing what it does is outside this cleanup.

On the caller side, the firmware update view's CheckUpdateFile passes a variable named outputDatPath by ref into DecompressZIP. I'll rename it decompressPath to match the parameter, and rename datFiles to targetSensorTypes, since it collects sensor type strings from the attributes file, not file names. Other small renames in nearby views follow the same idea, such as strlist becoming parameterList.

Since none of this should change behaviour, tests should pin down the existing results. IsInRange with the space-to-0x7E bounds should return true for printable ASCII and false when a control character appears. Empty-string handling depends on what the method returns after the loop, so I'll check that and record whatever it does today. RegexIpAddress should still reject 0.0.0.0, addresses with three or five parts, and parts above 255. Strcat and Strcpy should return the same arrays as before. The version parser should give the same ulong for a sample "VerX.YYYY" string. DecompressZIP should still extract, delete the temporary .zip copy, and fall back to the subfolder named after the zip when the attributes file is not at the top level.